The tests for the HAC device's word and long memory fill calls say nothing about how the fill count is read. It could be taken as bytes or as items. Add coverage that confirms the count means words or longs, with every item getting the pattern, so a regression to byte counting is caught.

The device has FillMemoryWords and FillMemoryLongs. Each takes a page, an endianness, an address, a count and a pattern. GetRawWords and GetRawLongs read the values back. The existing tests run inside WithDevice, but none of them pins down what the fill count means. If the implementation treated the count as bytes, a word fill of 3 would cover only part of the range. Read-backs of three words or two longs would then show leftover data in the later items. I am not changing the fill code here, only locking its contract.

The test fills three words at 0x200 with 0xA55A, both bytes distinct so swapped endianness would show. It also fills two longs at 0x300 with 0x11223344, all four bytes distinct. It reads back exactly that many items in big-endian and expects the pattern in each one. The regions are kept apart so the two fills cannot overlap.